In TetherAnchorManager's slide-resolution step, the secondary sweep's hit and travel variables carry numbered names, `hit2` and `travel2`. These say nothing about what they hold. Rename them so the code is easier to read and maintain. Behaviour must stay exactly the same.

After the first sweep, the code computes a slide vector. It then does a short secondary sweep along `slideDir` with `TryFindBlockingHit`, using a distance of `slideLen + 0.04f` and the same `probeRadius`. If that sweep hits something, it moves `after` along `slideDir` by the hit distance minus 0.04, clamped at zero. If not, it returns `after + slide`. The names `hit2` and `travel2` only mark these as the second of something. They don't say this is the slide sweep's hit and how far we travel along the slide. I'll rename them to `slideHit` and `slideTravel`, which match the existing `slide`, `slideDir` and `slideLen`.

This is purely local. `travel2` is scoped inside the if block and `hit2`, an out variable declared in the if condition, is scoped to the enclosing block, so nothing outside that block or in other files refers to them. The arithmetic, the 0.04 skin offset and the clamp stay identical. A regression test only needs to confirm the returned position is unchanged, both when the slide sweep hits and when it doesn't.